The parameter list panel does not react when the drive protocol, the Ethernet profile or the Modbus TCP I/O profile changes in the device model. The presenter's release code already unsubscribes handlers for these three values, but nothing ever subscribes them, and the current protocol the panel works with is never read from the drive protocol. The panel should read these values when it starts, follow their changes, and stop following them on release. Otherwise it shows and acts on stale protocol and profile settings.

The presenter already has handlers for the three values: modbusTCPIOProfileAttribute_ValueChanged, DriveProtocolAttribute_ValueChanged and EthernetProfileAttribute_ValueChanged. It also has fields _modbusTcpioProfileAttribute, _driveProtocolAttribute and _ethernetProfileAttribute, and ReleasePresenter detaches the handlers from those fields. Nothing fills the fields or attaches the handlers, so the release path has nothing to undo and _selectedProtocol never gets its starting value. That is why the panel ignores protocol and profile changes.

I will add one private method, RegisterForProfileChangeAttribute, that mirrors the release logic. It looks up the three attributes through _neraParametersManagerBrick.parameterManagerPort using ModbusTCPIOProfilePath, DriveProtocolPath and EthernetProfilePath. It attaches each handler only when that attribute exists, and it seeds _selectedProtocol from the drive protocol's AsString. The Ethernet presenters have a similar read-and-register routine, so keeping one place for subscription next to one place for release is consistent with the rest of the code. The alternative is lazy lookups spread across the getters, which would make matching subscribe and unsubscribe calls hard.

If the brick is null, the method does no lookup. The null checks on each field then decide whether anything gets subscribed, and _selectedProtocol keeps whatever value it had. A missing path leaves only that one handler out. The method has to be called exactly once during presenter initialization, because a second call would attach the handlers twice. I still need to check where the call belongs. While here I will also drop the unused NeraSketchViewCommon.DialogBox using. A test should check three things: _selectedProtocol matches the drive protocol after initialization, changing the drive protocol or either profile triggers the panel's reaction, and after ReleasePresenter no reaction occurs.